When no event listener is attached, processing a signature's key info never records the signer certificate. Code that later reads the signer certificate gets nothing, even though the certificate was found. The signer certificate should be remembered whether or not anyone listens for events.

FireSignerInfo looks up the referenced certificate from keyInfo. If events is null, it returns early, before it computes issuer and serial and before the final step that sets signerCert when it is still null. So the side effect of remembering the first signer certificate depends on whether a listener happens to be registered. That is wrong: signerCert is state the object keeps for itself, not part of notification. Moving the signerCert assignment above the early return would also work. Guarding only the events.cK call keeps the order of the function as it is and makes the intent clear: only the notification is optional. Issuer and serial are then computed even when nobody listens. That is probably cheap lookups.

Edge cases: a null keyInfo still returns at once. A null cert still leaves signerCert null, so a later call can fill it. The first non-null cert wins only when signerCert was still null. A test should run signature processing with no listener attached and check that the signer certificate is set. It should also check that with a listener attached, cK still fires once with the same issuer, serial and key identifier.